Logging calls across the codebase go through a class named DordaNix. The TCP connection pool, the FFmpeg/D3D video pipeline, the factory-table query code and the child-process SDK wrappers all use it. The name says nothing about what the class does, so readers have to look it up before they can tell that a call is just a log write. All of these call sites should use a clearly named logging helper instead. Log output, messages and behaviour must stay exactly the same, so this is a readability-only cleanup that makes the logging intent obvious wherever it appears.

In the TCP connection pool code in CynoNia.Model.Tcp, every diagnostic goes through DordaNix.WriteLog. That covers hitting MAX_CONNECTIONS, finding an existing active connection for the operate key, success or failure of connecting to the server address and port, shutting down and removing a client, closing all connections, and cleaning up invalid ones. Elsewhere the same class also provides WriteDebugLog, taking a level, a LogWriteFilter flag and varargs. Nothing in this file is broken. The problem is that the class name is unclear and hides that these are plain logging calls.

The fix is a mechanical rename of the call target to LogHelper. Method names, argument lists and message strings all stay the same. I'm not touching the messages themselves, even though some mix string.Format and interpolation. Changing wording or format would change log output, which people may grep for, and it would bloat a change that is meant to be purely about naming. I'm also not adding a forwarding wrapper that keeps DordaNix alive. A wrapper would leave two names for one concept, and the goal is for readers to see one clear name everywhere.

The rename spans many files across several namespaces: CynoNia.Model.Tcp, WeltaRia.FactoryTable, CyvaRia.StreamPlayer.Video and CyvaRia.ChildProc. The FFmpeg converter and decoder paths use WriteDebugLog heavily, and the child-process SDK wrappers do too, so both WriteLog and WriteDebugLog need to exist on LogHelper with the same overloads, including the params-style argument lists. I still need to check where LogHelper is declared and whether each file already has the namespace imported. I also need to search for any remaining DordaNix references, including other members such as error logging, which the catch blocks here probably use and which may need the same treatment. If any project references the logging assembly differently, its using directives need a look too.

There's no behaviour to test beyond the build. The solution must compile with no DordaNix logging references left. A quick smoke run should show the same log lines as before, for example "Connection shutdown and removed: " plus the key, with unchanged text and filter gating for debug output.